The character select screen decides where to send the player by comparing the stored GAMEMODE value against bare 0 and 1. Those magic numbers hide which mode is meant and can drift from other places that read GAMEMODE. The branch should name the boss rush and arcade modes explicitly, with the same behaviour.

In NewCharacterSelect, the stored GAMEMODE value picks the next scene. A value of 1 loads "bossRush". A value of 0 resets SOULGAUGEMODE and SECOND_SOULCOL_GAUGE_MODE and then goes to the tutorial path. Any other value loads the main stage. A missing key reads as 0, so it lands on the tutorial. HeroControl's restart menu makes the same GAMEMODE == 1 check. Other run defaults also still appear as literals across the code, such as life and bomb counts of 4 and the difficulty numbers. I am moving all of these onto shared EnvValue constants and the DIFFICULT enum, so this screen should use the same named game-mode values.

I will compare against EnvValue.GAME_MODE_BOSSRUSH and EnvValue.GAME_MODE_ARCADE. A local enum is an alternative, but this value is shared with HeroControl, so one shared definition is better. The constants must keep the integers 1 and 0. Otherwise saved prefs, and the rule that a missing key reads as 0, would send players to different scenes. A test should check that the values 1, 0 and another value each still lead to the same destination and the same pref resets as before.